The internal helper behind UpdateOrInsert and UpdateOrInsertAsync has a "don't wait" mode that no caller uses. If anyone turned it on, it would read the update result and any error before the update had finished. That could insert a record that was just updated, or drop an error without reporting it. I want the helper to always finish the update step, and then any insert, before it decides what to do next.

InnerUpdateOrInsert takes a bool async. Both public entry points pass false, so today it always calls r.Wait() after the update and again after the insert. The true branch is the problem. It skips the wait, so the local updated flag and r.Exception would be read before the continuation had run. The method would then fall through to InsertAsync even when the update had succeeded, and a failure would go unreported. The comment on updated already says it is read only after the update has been waited on, so the flag contradicts the code's own assumption. UpdateOrInsertAsync already gets its asynchrony by wrapping the whole call in Task.Run, so blocking inside that worker costs nothing.

I could fix the true branch by chaining the insert as a continuation. But nothing needs that mode, so I'll remove the parameter and wait unconditionally. The helper is private, but any other call sites in the class still need a look. Tests should cover three cases. An existing item passed to UpdateOrInsertAsync is only updated, never inserted. A missing item is inserted exactly once, with follow called with false. An update failure reaches onError.